The platform enum's members for Taobao and Ralsavel are spelled TaoBao and RalsaVel. The odd internal capitals make them look like two-word names. They also differ from how the client refers to these platforms elsewhere: the lowercase "taobao" and "ralsavel" sysName strings and the taobao and ralsavel resource names. The members should be named Taobao and Ralsavel, and every use across the client and sync code should follow. Their numeric values and all behaviour must stay exactly as they are, since stored sysIds, SQL filters and switch mappings depend on those numbers.

Today this form refers to SysInfoEnum.TaoBao and SysInfoEnum.RalsaVel in several places. When an upload has failed, it sets the "edit" and "editOnline" cells: Ralsavel gets "编辑" and an empty online cell, and Taobao gets "编辑" and "手动上传". The same branch appears three more times in the row-filling code. The logo lookup switches on the platform to pick Resources.taobao or Resources.ralsavel. There are also two integer-to-enum mappings. One sets nodeInfoDTO.SysInfo from shopSysId, where case 1 is TaoBao, case 2 is RalsaVel and case 5 is Amazon. The other starts ret at TaoBao and maps 1, 2 and 4, with 4 going to YiWuGou. None of this is wrong at runtime. The only problem is the member names.

The cause is the spelling of the two enum members. Each platform name is one word, yet it is written with a capital in the middle. I am renaming them to Taobao and Ralsavel. Inside this file this is a pure symbol change. The casts to Int32, the comparisons against uploadId and sysId, and the switch labels all keep the same shape. The cell texts and the chosen resources stay the same.

I considered keeping the old names as obsolete aliases with the same values, so that callers could move over slowly. I am not doing that. It would leave both spellings in the codebase, which is exactly the inconsistency the task is meant to remove. The usages are all in code I can update together: the product list form, the shop picker, the shipping check, and the sync order code that builds SQL from the enum values. So I would rather rename everything at once and let the compiler report anything I miss.

The main risk is the numeric values. The mappings here treat 1 as Taobao and 2 as Ralsavel, and the sync code embeds the enum's integer value in SQL, for example as s.sysId inside a CASE expression. The enum definition must therefore keep the same value on each renamed member. The second risk is anything that depends on the member name as text rather than its value, such as Enum.Parse, ToString output stored somewhere, or serialized settings. A compile-time rename would not catch those, so that still needs a look. Some comments in this file and nearby still say "TaoBao" and "RalsaVel", for example the note on which shops get a logo. Helper names such as CheckSpRalsaVelShipWay and TaoBoaList also keep the old casing. I am leaving these alone, so the change stays strictly about the enum members.

Beyond this file, every reference has to move together, or the build breaks. That includes the enum definition, the product list form's switches and URL lookup, the shop combo filters, the shipping validation, and the Synch order helpers that compare sysId and map "taobao" and "ralsavel" to integers. Other files I have not touched yet probably reference these members too. A full build will list them.

A test should pin down the numbers, not the names. Casting SysInfoEnum.Taobao to int should give 1, and Ralsavel should give 2. The shopSysId mapping and the sysInfo mapping should still send 1 and 2 to these members. A failed upload row should still get the same edit and editOnline texts for each platform. The logo switch should still return the taobao and ralsavel resources.